The welcome step of activation has its view model named ActivationWelcomePage2. That reads like a second page, not the logic behind ActivationWelcomePage, so it misleads anyone reading the onboarding code. It should have a name that says it is the view model for that page. Behaviour must not change.

The class in App.Onboarding derives from ActivationBasePage. It sets PageTitle and the greeting PageMessage, keeps the next command and ActivationDetails, and holds the background task that creates the device key. ActivationWelcomePage takes it as its model and passes it to the base constructor. The activation flow in App.Activation builds one with the user's name and activation info, wraps it in ActivationWelcomePage, and replaces the navigation root. The "2" suffix hides that relationship. I rename it to ActivationWelcomeViewModel, since that matches how ActivationWelcomePage already uses it. I keep the base class and the members exactly as they are, so this is a rename only.

The constructor name has to change along with the class. So do the construction site in the activation flow and the parameter type of ActivationWelcomePage's constructor. I still need to search the project for any other use of the old name, such as other pages, XAML bindings or tests. A build confirms the rename. A test could check that ActivationWelcomePage still accepts the model and shows the same title and greeting.